Deserializing a schema-validated XML file fails when the root element directly follows the XML declaration with no whitespace between them, as compact or machine-written files often do. Such documents should deserialize just like indented ones, since the content is identical.

The loop calls `ReadAsync` and then `ReadOuterXmlAsync` on every pass. `ReadOuterXmlAsync` already moves the reader on: past the whole subtree for an element, and one node forward for anything else, returning an empty string in that case. The extra `ReadAsync` at the top of each pass therefore skips one node. When whitespace follows the declaration, the skipped node is that whitespace, and the bug stays hidden. Without it, the declaration pass lands the reader on `servers`, the next `ReadAsync` moves it into the first child, and the root element's start tag never reaches the buffer. The serializer then gets fragments instead of a document.

The fix is to call `ReadAsync` once to reach the first node, then loop on `!xmlReader.EOF`, letting `ReadOuterXmlAsync` do all the advancing. I also rewrite the comment so it says why. A test should feed `<?xml version="1.0"?><servers …>` with no whitespace and assert that both `server` values come back in order. The existing tests still cover indented input.